The job 52 recharge test doesn't behave like a player. It opens the product list by firing the HUD event directly, so it never checks that a player can actually reach recharge through the interface. Rewrite it to follow the real route: open the bag, then tap the diamond plus on the currency bar. That way the test catches breakage in the visible path. Also make sure the pay flag never leaks into later tests.

Right now the test sets Config.enablePay, calls Control.fightGUI.GUIEvent(204) and expects message 1009. It only resets enablePay after replying with the products. That has two problems. It skips the UI a player uses, and if Expect(1009) fails or throws, enablePay stays true for whatever test runs next. I'd rather drive the real path. The bag is a full-screen window that sits under the currency bar, and the bar's diamond plus is what opens the recharge products. So the test first waits about a second of game time for the HUD menus to settle after the entry. Then it clicks the bag at (1211, 461) and the diamond plus at (813, 30). I keep the bag click before enabling pay because only the plus click needs it.

I wrap the plus click and the Expect(1009) in try/finally so enablePay is always turned off, pass or fail. The reply, the drawn-text assertions and the unpaid purchase check stay as they are. The test should still show that 1009 is sent, that both product names are drawn, and that diamonds don't change. The coordinates depend on the layout, so if the HUD moves they will probably need another look.